Task log entries go only to the rolling text file today. The method meant to attach a database appender is empty, so nothing reaches the Log table of the TasksDatabase. We want every entry a task writes, with its date, thread, level, logger, message and any exception, to land in that table as soon as it is logged. Then runs and failures can be queried next to the task status rows. A deployment with no TasksDatabase connection string configured must keep working as it does now, logging to file only.

AdoNetAppender(ILoggerRepository) has an empty body. Only the rolling file appender is ever attached to _textfileLog's logger, so the Log table stays empty however much a task logs. The helpers below it, starting with one that adds a string column from a pattern layout cut to size, suggest the pieces for building parameters are already meant for this. I plan to use AddDateTimeParameterToAppender, AddStringParameterToAppender and AddErrorParameterToAppender rather than build the parameters inline.

I look up ConfigurationManager.ConnectionStrings["TasksDatabase"] first and return if it is null, so a setup without a database behaves exactly as before and no appender is configured that would fail later. I cast the repository to Hierarchy, set Root.Level to All and mark it configured, mirroring what the file appender setup probably does. BufferSize is 1 so each entry is inserted as it is written. The default buffering would hold rows back, and a test that queries the table right after a run would miss them or see them late. The connection type is the SqlClient SqlConnection. The insert names Date, Thread, Level, Logger, Message and Exception, with sizes of 255, 50, 255 and 4000 for the strings and 2000 for the exception. I still need to check that the Log table's columns match those names and widths. The appender is named after logName and attached to the same logger as the file appender, after ActivateOptions.

A test should run a task with the connection string present and then find a row in dbo.Log whose Logger is the task's name. It should also confirm that a failing task's exception text lands in the Exception column. Probably the suite also needs to clear Log rows by logger between runs.